In the Panic view models, local names are vague and there are needless temporaries. The unescaped JSON string is called `product`, which reads like a product object, not JSON. The countdown is built into a throwaway local and then copied onto `Panic`. Clean these up so the code reads clearly without changing what it does.

In the `ProductModelString` setter I unescape `value` into a local named `product` and deserialize it into a `ProductModel`. The name suggests a model object, so I'm renaming it `productJson`. The condition `!IsNullOrEmpty || !IsNullOrWhiteSpace` stays as it is. The comment already says only empty or whitespace input falls to a blank model. Null input throws in `UnescapeDataString` first. In the countdown setup I build a `PanicCountDown` in a local named `panic` and assign it to `this.Panic` afterwards. I'll assign the object initializer directly to `this.Panic`. The initializer runs fully before the assignment, so `Panic` still gets set once with a complete object. Any change notification fires the same way.

I'm applying the same cleanup elsewhere. The policy view model gets `policyInfoJson` and a `LoadPolicyInfo` method that assigns `PolicyInfo` directly. The product list loses its `itemCount` and `items` temporaries. This is meant to change no behavior. Any tests should confirm that setting the model string still fills `Product` and that starting the countdown sets `Panic` with the expected `ProductName`.